The PvP lobby's season countdown (days, hours, minutes, seconds) still passes a bundled time format to the time-name helper. The rest of the UI is moving to combining the individual day, hour, minute and second units directly. Bring this label in line so all time displays are built the same way.

In the lobby info frame, the season progress bar is filled from RemainResetRankingSec over a 604800-second week. LabelSeasonTime gets its text from UIUtility.GetTimeName with TimeFlag.DAY_HOUR_MIN_SEC, which is a preset combined value. Other screens are moving to the unit flags TimeFlag.Day, Hour, Minute and Second, OR'd together. They drop presets like DHM and Show, and upper-case names like HOUR, MIN and SEC. So this preset probably goes away or becomes unreliable, and I should spell out the units instead.

I'll pass Day | Hour | Minute | Second here. That matches the old preset's name, so the output should stay the same, but I still need to confirm how GetTimeName handles that combination. I am not touching the progress bar math. I should search the project for any remaining old-style flags. A test should format a known remaining time, for example a value spanning days, and check that all four units appear as before.